The protocol enumeration used by the project settings dialog is referred to by several unrelated families of names for the same entries: PCLINK, MODBUS, BINARY, RKP, MASTER_LINK, WIFIDATAEXCHAGEPROTOCOL here; COM1 or Host1 or Std_HostLink elsewhere. A reader cannot tell that MODBUS actually means OI-Link slave, or that PCLINK means external device communication 1, and the comments repeat the misleading names. Every reference should use the single descriptive E_PROTOCOL_* name for each protocol, with behaviour unchanged: the same protocols offered, the same controls enabled or disabled, the same saved values.

Today this handler refers to protocols by legacy names. The combo box filler switches on BINARY, PCLINK, SLAVE_LINK, RKP, BT_NFC_PCLINK, MASTER_LINK, MODBUS and WIFIDATAEXCHAGEPROTOCOL, mixed in with already-descriptive cases such as E_PROTOCOL_PRINTER, E_PROTOCOL_EXTEND_HOST_COMMUNICATION and E_PROTOCOL_USB_SPEAKER. The expansion-settings check compares list rows against the strings for PCLINK and MODBUS. The parameter mask disables the four parameter labels when any of the three COM ports uses MODBUS. None of these names say what the protocol is.

The gating flags tell me what each old name really stands for, and that is the mapping I follow. BINARY is gated by bNA, so it becomes E_PROTOCOL_NA. PCLINK, SLAVE_LINK, RKP and BT_NFC_PCLINK are gated by bHost1 through bHost4, so they become E_PROTOCOL_EXTERNAL_DEVICE_COMMUNICATION_1 through _4. MASTER_LINK goes with bOILinkMaster and MODBUS with bOILinkSlave, so they become E_PROTOCOL_OI_LINK_MASTER and E_PROTOCOL_OI_LINK_SLAVE. WIFIDATAEXCHAGEPROTOCOL depends on isCanUseWifi and becomes E_PROTOCOL_WIRELESS_LAN. This matches IsValidProtocolForInterface, which gates Host1 through Host4 by the same bHost1 through bHost4 flags.

This only leaves behaviour alone if each old name has the same underlying value as its new counterpart. Before I swap anything, I need to check that in the enum itself. If any pair differs, the edit quietly changes which protocols are offered, and I would have to treat it as a behaviour change. The string comparisons in the expansion check also depend on Helper.GetProtocolString returning the same text for the new names as for the old. Probably it does, since it switches on the value, but it needs a look.

I am renaming references rather than adding more aliases, because aliases are exactly what caused the confusion. The same rename has to happen in the sibling handlers and the serializer. There COM1/COM2/COM3/USB0, Host1–4, Std_HostLink, Modbus_ASCII and similar become the same E_PROTOCOL_* names. The serializer's iProtocol numbers must stay exactly as they are, since those are persisted. Once nothing uses the legacy names, they can probably be removed from the enum, but first I need to confirm nothing else, including designer or serialization code, still refers to them. I keep the local names isPCLink and isModBus to keep this pass narrow, and I rewrite the comments so they speak of external device communication 1 and OI-Link slave. A comment still saying MODBUS would undo the point of the rename.

Beyond the mapping, the risk is in the switch statements. After the rename no two case labels can resolve to the same constant, or the compiler rejects it. That is useful: a duplicate label would reveal a mistaken mapping. The loop bounds, the selectedExtDeviceComm == 0 condition and the enable logic remain exactly as they are.

Tests should pin down the combo box contents for each status flag: every flag adds exactly its one protocol string and nothing else. The expansion-settings list should be disabled only when both external device communication 1 and OI-Link slave appear in the scanned rows, and enabled when just one of them does. With selectedExtDeviceComm set to 0, any COM port set to OI-Link slave should disable the four parameter labels. For the serializer, a round trip should still write the same iProtocol values as before.